The binding project for the cz.renlefen httpclient library does not compile cleanly. In the MultihomePlainSocketFactory wrapper, the socket-related members (ConnectSocket, CreateSocket, IsSecure) refer to a plain `Socket` type. The compiler either cannot decide which `Socket` is meant or picks one that is not the Java socket wrapper. These members should clearly take and return the Java socket type that matches their JNI signatures, so the library builds and callers get the right type. Related type references elsewhere in the binding, such as interface namespaces and `Handle` access, have the same kind of problem and need the same care.

The factory wrapper binds three Java methods that work with `java.net.Socket`. The JNI signatures in the Register attributes and the GetMethodID calls say this plainly: `Ljava/net/Socket;`. The C# side, though, writes the type as the bare name `Socket`. That appears in the return type and first parameter of ConnectSocket, in the return type of CreateSocket, in the parameter of IsSecure, and as the type argument to GetObject in the two methods that return a socket. How `Socket` resolves depends on whatever using directives and nearby types are in scope in this file. Probably more than one `Socket` is visible, or a different one wins. The result is either a compile error or members typed against something other than the Java wrapper.

The fix I want is to write `global::Java.Net.Socket` everywhere these members name the socket type. Fully qualified names with the `global::` prefix are already how the rest of this binding writes types. The other files fixed alongside this one follow the same pattern: interfaces are corrected to `CZ.Renlefen.Android.Httpclient.IHttpConnection` and similar, and `Handle` is reached through an explicit cast to `Java.Lang.Object` or `Java.Lang.Throwable`. Qualifying the name fixes the ambiguity at the spot where it is used and does not depend on the using list. I could instead change or remove using directives, or add an alias. That is more fragile, because other members of the file may depend on those usings, and an alias would hide the intent. A fully qualified name states exactly what the JNI signature already says.

Nothing about runtime behaviour should change. The method-ID caching, the JValue argument array, CallObjectMethod, and the `JniHandleOwnership.TransferLocalRef` ownership on the returned wrapper all stay as they are. Only the C# type named in the signatures and in the generic argument changes. Because GetObject now gets `global::Java.Net.Socket` explicitly, the returned wrapper is built as the Java socket type. Under an ambiguous resolution it might not be.

I also need to check the rest of the file. InetAddress and IHttpParams are still written unqualified in ConnectSocket. They may resolve fine today, but they deserve a look for the same kind of collision. The body of IsSecure past the method-ID lookup, and any other members that mention `Socket`, such as invoker callbacks or connector delegates, need the same treatment. Otherwise one stray reference keeps the build broken. Callers in other files that pass or receive these sockets should already be using the Java type. If any of them relied on the other resolution, they will need adjusting.

The `global::` prefix also matters inside the `CZ.Renlefen.Android.Httpclient.Conn` namespace. Without it, a nested or sibling `Java` namespace or type could capture the lookup. With it, the name always starts from the root.

For verification, the main check is that the binding compiles without ambiguity errors. Beyond that, a test should use reflection to confirm that ConnectSocket returns and takes `Java.Net.Socket`, that CreateSocket returns it, and that IsSecure's parameter is that type. On a device or emulator test, calling CreateSocket on a factory instance should return a non-null `Java.Net.Socket` wrapper. Passing that socket to IsSecure should then succeed without any cast or marshalling error.